The contractor test file names its tests and its header comment by job codes: C1 through C5, as in C1_Home_ListsOwnTasksByStatus_TapOpensTask or C4_EquipProvided_FailedLoad_HidesTheLoader. Those codes mean nothing to a reader without the planning notes they came from. A failing test's name should say what it covers without a lookup.

The contractor tests should be named and described by what they exercise: the home list, the work task, the suggested task, the equipment provided and the quote. The tests themselves stay the same. The other test files use the same kind of codes, so they need the same cleanup.

Right now every test in this contractor file starts with a job code. C1 is the home list, C2 the work task actions and completion notes, C3 the suggested task, C4 the equipment provided pickers and submit, and C5 the quote. The header comment also says the file covers "the contractor jobs (C1–C5)". The rest of each name already says what the test checks, for example Home_FailedListLoad_HidesTheLoader or Quote_ShowsTheUploadedImages. So the prefix adds nothing except a pointer to an outside list of jobs.

The problem is that this pointer is opaque. Someone reading a failure in the runner sees "C4_..." and has to remember or look up what C4 means. The description after the prefix already answers that. The other test files have the same pattern: S1–S5 for start and sign-in, T1–T5 for tenant jobs, F1–F8 for staff jobs. One file's header even cites PLAN.md. The whole suite should drop these codes together, and this file is the contractor part of that.

For the method names I will just strip the "C1_" through "C5_" prefix and keep the rest as it is. I could swap each code for a word such as Home_, WorkTask_ or Quote_, but that would double up in names like Home_Home_... and Quote_Quote_.... I could also group the tests into nested classes per job. That would change how xunit reports them and is more structure than the problem needs. For the header, I will replace the code range with a short list of the areas in plain words: home, work task, suggested task, equipment, quote. That keeps the comment useful as a summary of what the file covers.

I need to check that stripping the prefixes creates no duplicate names in the class. Looking through the new names (Home_ListsOwnTasksByStatus_TapOpensTask, Home_FailedListLoad_HidesTheLoader, Accept_StartJob_JobCompleted_AreStoredAndShownOnReopen, Decline_AfterConfirmation_IsStored, the two CompletionNotes tests, the two SuggestedTask tests, the three Equip tests and the three Quote tests), they all differ. Names beginning with a letter are still valid C# identifiers. The helpers the tests call, Start, Open and OpenQuote, are not touched, and neither are the test bodies. Anything that filters tests by name, such as a CI filter on "C2_" or a script, would stop matching. That probably does not exist, but it needs a look before I finish.

Alongside this, the staff, tenant, sign-in and start test files get the same treatment for their headers, and for their method names where they carry codes. The comment about pages nothing opens also loses its PLAN.md reference. I should search the test project for any remaining references to these codes, including comments inside test bodies, so no stray C2 or F4 is left pointing at nothing.

No new test is needed, because behaviour does not change. What matters is that the suite still builds, the same number of tests is discovered, and each one passes as before under its new name. A quick run listing the tests should show the contractor ones without prefixes and with no missing or doubled entries.